The GM "mail" command has no test showing that it actually delivers a system mail. We need coverage proving that a GM can send a player a system mail with a given subject, body and item award, and that the award arrives with the right item and count.

The mail tests cover player-to-player sending, including the error for an unknown player ID, but nothing exercises the GM panel's mail command. That command is the path operators use to hand out items. I'll log in a returning player, open the GM panel through GmTests.OpenTheGmPanel, type "mail 2 4 4200004 potions drink" into scrInputGM and press btnGMSubmit. Then I'll wait until MailManager's mailsListSystem holds exactly one mail.

Reading the argument order from this input, 2 is probably the count and 4200004 the item ID. The 4 is probably the award type, which I'll check against AwardType.Item. I'll assert the subject (SName) and content (SContent). I'll also decode SAttment through UIHelper.GetRewardInfo rather than compare the raw attachment string, because the real contract is the type, ID and count a player sees. Checking those three together in one array assertion keeps any failure readable.

Separately, ChatXML writes the sender's name into the receiverName element. That needs to be sentence.recerverName.